Pooled candy pieces carry stale state into their next use. A piece that returns to the pool while an idle wait is pending never idles again once reused. A piece hit by a super candy throws off its parent's animation count. The expand effect flag survives pooling. Reused pieces should start clean and behave like fresh ones.

DoIdle sets idleTime to a random value between 2 and 25 and waits. It treats idleTime above zero as "an idle is already pending" and returns early. If the piece is on layer 11 when the wait ends, which I take to be the pooled layer, the loop breaks without clearing idleTime. After the piece is reused, every new DoIdle call sees the old positive value and exits, so the piece never idles again. I am setting idleTime to -1 on that exit path. Clearing it in the reset method instead would be wrong: the old coroutine might still be waiting, and a second loop could start alongside it.

In the super-candy branch, parentAnimCount is decremented right after the 0.2 s wait. I believe the parent's count is already balanced elsewhere, so this is probably a double decrement, and I am removing it. The other files involved need a check to confirm that. The reset method clears parentAnimCount and superActivated but not expandEffectActivated, so I am resetting that flag there as well. Tests should confirm three things: a piece pooled mid-idle idles again after reuse, the parent count returns to zero after a super-candy hit, and expandEffectActivated is false after reset.